LocalizedText and the panel scripts beside it are wordier than they need to be: redundant null and zero initializers, multi-line one-statement methods, a helper that only guards a single assignment. I want them trimmed to one concise, consistent style without changing how any of them behave.

Today LocalizedText keeps the Text's original string in defaultText through KeepDefaultText. That helper checks for null and copies the text, and Awake, SetText and ResetText all call it. The repeated calls exist because SetText can run before Awake, so the default has to be captured on whichever call comes first. The helper adds a method and a comment for what is really a single null-coalescing assignment. I will make Awake itself that assignment, reading from CurrentText, and have SetText and ResetText call Awake directly. Awake is an ordinary method, so calling it again is harmless, and ??= still captures the default only once. One short comment explains why the other methods call it.

The edge case is a null text at first capture. In that case the assignment retries on the next call, which is the same as the old null check. The explicit null on defaultText goes, since a field defaults to null anyway. The same sweep applies to LocalizedButton and the panel scripts: drop initializers and collapse one-line methods. I still need to check whether removing the "= null" from [SerializeField] fields brings back unassigned-field warnings. A test should pin down three things. ResetText restores the original text after SetText, even when SetText runs before Awake. A later SetText never replaces the stored default. Calling Awake more than once leaves the default unchanged.